The tutorial tests play tutorial A's opening from a fresh save twice: once to check that it shows its match, and again in a separate test to check that quitting and coming back resumes at the saved step. The second test repeats the same taps, drags and waits just to reach the point where the save records step 1. That makes the suite slower and means two copies of a fragile script to keep in sync. I want the resume check folded into the existing tutorial A walk-through, with the same assertions kept, so the opening is played only once.

TutorialAShowsItsMatchAndTutorialCLetsThePlayerPlay starts from a save at tutorial 0 and plays tutorial A through its overlays and drags. It ends by waiting, then asserting that Game.Saved.TutorialIndex is 1 and that the turn's hand holds 2 blocks. QuitTutorialResumesAtTheSavedStep starts from the same save and steps through what is probably the same script: overlay taps, drags to Cell(2, 2) and Cell(1, 4), more taps and waits. Only after all that does it reach its real subject. It restarts, taps Play, checks that no tutorial Board panel is showing, drags to Cell(4, 0) and Cell(4, 4), and expects the "Match three" title. The only reason the second test exists is that resume check, but it pays for the whole opening again.

I'll move the restart block into the first test, straight after its TutorialIndex and hand-count assertions, and delete the standalone test. I'll rename the merged test so its name says it also covers resuming. The Engine.Errors check then runs after the restart block, so it covers both the tutorial run and the resumed session. The tutorial C part stays in its own using block with a fresh Game. I could have pulled the opening into a shared helper, as the other suites are doing with Game.LastMoveAhead, CascadeAhead and PlayCascade. But the opening is only needed by these two tests, and a helper would still play it twice. Chaining the steps in one test is simpler and cheaper.

What I need to keep: after Restart the game must not show the tutorial Board at once. It must accept the step-1 drags and raise "Match three" within the wait. The step-0 assertions must still hold before the restart. The merged test is longer, so a failure in the first half will hide the resume check. I accept that because the resume check depends on that first half anyway.